Several local variables in the luminous shop build code have names that do not say what they hold. The fallback bait mesh is called "supplieMesh", the downward floor raycast hit under a counter is called "steelHit", and the vertical foregrip display and its purchasable are called "ord" and "o". Anyone reading the shop setup has to stop and work out what each one means. Please rename these locals so the names match their contents. Nothing about how the shops are built or behave should change. This is purely a readability cleanup, in line with similar renames elsewhere in the island content.

The shop build code works, but a few locals carry misleading or opaque names. In the bait loop, the mesh filter read from the first Bait template's "_meshFilter" field is held in "supplieMesh". It is the fallback used when no loaded item mesh matches bait.MeshForNpc, so it is the bait template's mesh, not anything about supplies. In Counter, the RaycastHit from the downward cast against GameInfo.LevelLayer, up to 4 units, is named "steelHit", even though it only confirms there is level geometry below the counter surface. In the upgrade section, the foregrip display transform is "ord" and the JaltanixForegripPurchasable is "o". Neither name tells a reader what it is.

The misleading names are the only problem. I'll rename them to baitMesh, floorHit, foregrip and grip. These fit the existing comment ("the materials of the first Bait prefab's mesh filter"), the "No shop floor" message and the neighbouring locals like bullets/bu. I could rewrite the foregrip block to look like the attachment loop above it, but that would change more than names. Keeping it to pure renames keeps the review trivial. The same goes for floorHit: I won't start using the hit data. The raycast result stays as it is and only gains a clear name.

Since these are locals, the renames stay within their own methods and cannot affect any other file. I do need to update every reference in scope. baitMesh appears where it is declared and in the ?? fallback. The foregrip names appear in the Display call, AddComponent, Configure(grip, foregrip) and the Write("_info", JaltanixVerticalForegrip.Info) call. I also need to check the new names do not shadow or clash with anything already in those methods. "foregrip" and "grip" need a look against the rest of the upgrade method, and "baitMesh" against the loop body. The strings "Missing bait material", "No shop floor: " and "Vertical Foregrip" stay the same.

This fits the same cleanup in other island files: FindColony's parameter becomes pack, Receive's actor local gets a full name, the bounds flag becomes first, and Zone's squared distance gets a proper name. None of those change behaviour either.

No test can see a local variable name, so the check is that the project compiles. The shop layout should come out the same as before: the bait displays use matching or fallback materials, the counter still aborts with "No shop floor" when nothing is within 4 units below, and the foregrip purchasable still gets the JaltanixVerticalForegrip info.